Items created on a new floor visibly fly in from the map's corner. If the hero goes back up before they land, their landing still runs and an item of floor 2 can end up on floor 1 or throw an exception. Items should simply appear on their cell, and leaving a floor should never bring its items along.

Today the floor test hides the problem with a "wait 5" so the new floor's items land before the hero climbs back. The cause is World.createItemInCell, which calls item.drop(cell) with the default playAnim, so every generated item tweens in from the corner. Its completion callback calls onThrowComplete whether or not the item was picked up, destroyed, or left on a floor the hero has already left. I'll have createItemInCell drop with interact and playAnim both false so the item is placed on its cell at once. In Item.drop, the callback should only run if the item still exists and still has the owner it had when the drop started. I prefer this to killing tweens on every floor change, which would touch more code, and real throws still need the animation.

The test should go up right after arriving, then run "wait 5" and assert that neither output contains "Exception". Floor 1's cells must be unchanged and Peppa's tip must remain. The item pickup test no longer needs its wait. Instead it should check that each ownerless item is drawn at World.TileToWorldPos of its cell.